After a test that points the RDX settings at a temporary listener, later tests in the same session keep sending check-ins to that listener. The cached RDX state stays in the admin object after cleanup, so tests leak into each other. Each test should begin from a clean RDX state.

The cleanup block in this test's finally section writes back the saved ScheduleDefaults and RDX INI data and deletes the temp folder. That restores what is on disk, but NORMETOAdmin caches the RDX settings in memory. It reads them once per session and probably keeps them in private fields such as _rdx_installed, _rdx_settings, _rdx_roomXML and _storenum. Restoring the INI data alone does not trigger a re-read, so later tests still use the cached settings and check in to this test's listener.

No public reset appears to exist, and I do not want to change production code just for a test. So in the finally block I set those private instance fields back to null through reflection, which makes the next access load them again from the restored INI. GetField will return null if a field is renamed, and the call will then throw. That is acceptable, because it makes the drift visible. The reset should come before the folder is deleted. A follow-up test run after this one should show no traffic reaching the listener.